The campaign test class does not test anything. Its one test clicks through to a stage fight, waits a fixed time and prints the screen without asserting. A separate debug class loads the fight-confirm prefab and prints its fields. Neither can fail when campaign behaviour breaks. I want real tests for the campaign and battle features, from the Lobby's gate menu through the Fighting scene: browsing chapters, fighting a stage to its result, sweeping, claiming a star chest, fleeing, and the speed, auto-battle and manual-skill controls. Each should check both the screen and the server's player state.

Today `CampaignTests.Explore` starts a fresh user through `Client.NewUserInLobby`, opens the gate menu, enters chapter 1, clicks the level button `0003`, confirms the fight, waits, and writes `show` output to `ITestOutputHelper`. `DebugF.Pos` boots the player on its own and prints whether `EnsurePopManager.position` survives instantiation. Both are exploration leftovers. They only pass or crash, so they guard nothing, and the output helper plumbing exists only to print. I want to remove both and replace them with facts that assert on the screen text and on `c.Server.World.Accounts[...]`.

Most campaign features need progress that a brand-new account lacks, such as cleared gates, stars and a later current gate. `NewUserInLobby` enters the game straight away, and the client probably loads gate data at login, so changing the player afterwards would not show. I'll write a local helper that registers, then applies a setup action to the server's `GameServer.Player` before clicking `enterGameBtn`, with a small `Progress` helper to set `GateId` and `GateStars`. This seems better than fighting through stages inside each test, which would be slow and depend on battle outcomes.

The level buttons are a trap. `LevelListManager.Init` appears to name them by their place counted from the end of the chapter, so stage 101 is not `0001`. To avoid hard-coding it, I'll derive the name from `gateChapterProList[1].gateProPool.Count`, formatted to four digits. For the sweep test the cleared stage button is `0003`, which probably matches a three-stage chapter, since the star counters read out of 9.

The battle itself is random. For the full-fight test I'll seed `UnityEngine.Random`, but I still won't assume a win. I'll read `FightingManager.Instance.IsWin` and check that the server counted one attack and recorded stars for 101 only on a win. I'll also check that the client's stamina becomes 54, and that on a win the client's gate moves to 102 and battle rewards arrive. The end of the fight is observed by `WinOfLosePanel` appearing, which only happens after the server answers GATE_WIN. Fleeing should also produce the result panel, count an attack, and leave 101 unstarred. The sweep test expects ten sweep battles ("第10战"), eleven reward entries, a cost label of 60, and the server's stamina at 0. The chest test needs all three gates at 3 stars (9/9), and then the chest record set both on the server and in `mGateChapterRewardDic`.

For speed and auto-battle, the player needs a level where speed 2 is open, so I'll set `ATTR_LV` to 5. Picking x2 should persist `BattleSpeedLv == 2` on the server. Toggling auto-battle twice should end with `IsOpenAutoBattle == 0` and `isAutoFighting` false. For the manual skill I'll wait until the hero's `CurrentEnergyCount` reaches `needEnergy`, then tap it and expect `isWaitSkill`. A hero that dies first is an accepted outcome, so I allow `!alive` too and put the energy values in the failure message.

Waits use `Until` and `UntilShown` rather than fixed `wait` where I can, with longer timeouts for battle results. Each test uses its own account name so they don't collide on the shared world. The same clean-up of exploration probes applies to the arena and recharge test classes, whose debug dumps and temporary files should go as well.